Expanding a node in the catalog tree can break the tree for good. If a server's DNS name has no '&', taking the service name from it throws. When that happens, or when anything else throws while the children are being built, the tree is left in its begin-update state and the initializing flag stays set. The tree then stops repainting properly and other handlers treat it as still loading. A DNS name without '&' should be taken whole as the service name, and a failure during expansion should always leave the tree usable afterwards.

The node-expansion routine sets bIniting to true and calls treeList1.BeginUpdate so the many AppendNode calls repaint once. It then runs a large switch over node types. After the switch it calls treeList1.EndUpdate and clears bIniting. The existing comment admits that an exception inside the switch skips EndUpdate and leaves bIniting set. From then on the tree control stays in update mode, and whatever reads bIniting believes initialization is still going on.

One way to throw is known and likely. In three places the code takes the service name with svrDns.Substring(0, svrDns.IndexOf('&')). When the DNS name has no '&', IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. These are the domain/rule checks, the point-class mapping to Type_EnvelopClass, and the line/annotation class list. The comment says the service name is the part before the first '&', so a name with no '&' should reasonably be the whole string. I'll compute the name as the substring up to the '&' when one exists, and as svrDns otherwise.

Fixing only the parsing would still leave any other exception able to wedge the tree. These include a null from SvcConfig.Get, a failure in MiddleWareConfigFactory, and whatever AppendNode or the workspace calls might raise. So I'll also wrap everything between BeginUpdate and EndUpdate in try/finally, and put both EndUpdate and the bIniting reset in the finally. I'm using finally rather than catch because I don't want to swallow or reinterpret errors here. The exception should still reach whoever handles it today; only the cleanup has to be guaranteed. Early breaks out of cases already reach EndUpdate, and they still do. The CalcAndSetColumnBestWidth call stays after the finally, so it runs on every normal exit. When an exception is thrown it now no longer runs, which is fine because the exception leaves the method anyway.

The parsing is written out in three places. A small helper would be tidier, but I'll keep it to a conditional at each site so every call site reads the same as before. The edge cases are a DNS name starting with '&', which gives an empty service name just as it did before, and a name with several '&', where only the first one counts, also as before. Whether an empty or whole-string name is valid for MiddleWareConfigFactory still needs a look. I also reindent nothing beyond adding the try braces, to keep the change small.

Tests should pin down a few things. Expanding a node whose server DNS name has no '&' must succeed and use the full name for the middleware lookup. "svc&x" must still give "svc". Forcing an exception during expansion must leave bIniting false afterwards and the tree out of update mode, so that a later expansion repaints normally.